The vet-office animal scripts look up their mission type with bare numbers. The Owl uses 4, Fox 0, Bat 1, Hedgehog 2, Mole 3, Rabbit 5 and Spider 6, and the locker's clothes switch also matches on raw numbers. Nothing ties these numbers to the animal they stand for. That makes the code hard to read and easy to break if the ordering ever changes. Each lookup should name its animal.

In C_AnimalOwl, f_PickItem, f_CarryingItem and f_ReleaseItem each switch on C_GameScenes.f_GetMissionType(4). Case 0 runs the bandage/stethoscope/pills/snail story and case 1 runs the cotton/syringes/needle/thermometer story. The class summary even tells readers to look for that literal 4. The other animal classes do the same with their own numbers. Nothing in those classes says that 4 means Owl, so a wrong index would quietly pull another animal's mission and break the story. I'll pass (int)C_Enums.Animal.Owl in all three handlers instead. f_GetMissionType takes an int, so the cast is needed.

I'll reword the summary so it says the switch is on the Owl's mission type. I'll make the same swap in Spider, Bat, Fox, Mole, Rabbit and Hedgehog, and switch C_LockerContainer.f_GetClothesSet on the enum too.

Behaviour stays the same only if the enum values line up with the old literals: Fox 0, Bat 1, Hedgehog 2, Mole 3, Owl 4, Rabbit 5, Spider 6. That ordering in C_Enums.Animal still needs checking before I rely on it. A small test should pin those numeric values, so that reordering the enum fails loudly and doesn't silently swap stories. For each animal, the handler should still pick the same case it did before.